The SmartyStreets street-address lookup always calls a hard-coded endpoint, so the address verification host cannot be switched, for example to a staging or proxy endpoint, without shipping a new build. Make the endpoint come from configuration, and keep today's address when configuration has none.

The lookup builds its request against a literal base URL. The auth id, token and licence come from StaticConfigurationManager.GetSmartyStreetAuth(), and the resource query string is assembled from the encoded street, city and postal code. The credentials are driven by configuration, but the host is not. StaticConfigurationManager.GetStaticValue already serves other base URLs and returns null when an id has no entry. I read a "smartystreets_base_url" static value and fall back to the current literal with ??, so configurations that lack the entry keep working. The same pattern is going into the video spec and OCAPI token URL lookups, so the style stays consistent.

The resource string stays as it is. That includes the state value not being URL-encoded. A configured value has to end with a trailing slash, because the resource is relative. A configured empty string is not null, so it would not fall back to the default, and that probably needs a look. Tests should cover both cases: a configured value overrides the default, and a missing entry keeps the current default.